TipsConditionType has accumulated overlapping members: None, CS and TYPE_INVALID all sit beside Param and OnLogin, and callers pick among them inconsistently. The warp, return-to-town, return-to-guild-top and guild-lobby-kicked handlers ask for "None" tips when they mean level-based tips. We want one clear category per purpose so loading screens keep showing the same tips, with no ambiguous values left to misuse.

Right now the four receive handlers in CGmClCli (recvGmsvWarp, recvGmsvReturnToTown, recvGmsvReturnToGuildTop, recvGmsvGuildLobbyKicked) call MainSystem.Instance.LoadLevel("Main", …) with TipsConditionType.None. TipsDataLoader treats None as the level-parameter category. Its parameterless Get returns the None entries with zero levelMin and levelMax. IsRelevantLevel only accepts None. Get(type) returns nothing for None. I'm removing None, CS and TYPE_INVALID from the enum and folding their meaning into existing members. Param takes over the level-based role in TipsDataLoader. The login paths in TitleScene and CharSelect move from CS to OnLogin. I could keep None as an alias of Param, but that leaves the duplication I'm trying to remove. So every caller has to switch to Param, including these four handlers and CharaCreateScene.

The intended behaviour doesn't change: after a warp or return, the Main loading screen still shows general and level-filtered tips. One thing needs a look. Removing members shifts the numeric values of later entries such as PlayerLevel. Any tips data stored as integers probably has to be checked or remapped. A test should confirm that a warp load draws from the Param level-filtered set and that Get(Param) stays empty.